The cutting optimizer should place a piece into a free area a plan has already left before it opens a new sheet. Today this fails when the piece, lying as it is, leaves less than the minimum offcut (lsobramin) in height. Such a piece is wrongly treated as not fitting, which wastes sheets. The test set should fill 2 MDF sheets, not 3.

In VetorCortes, sob is the smallest leftover height among the candidates pp. Each piece counts as hpedaco minus its Altura only when that difference is at least lsobramin. Otherwise it counts as the full hpedaco, as if it did not fit. According to the comment I'm adding, the general filter already accepts a piece lying as it is even when it leaves less than lsobramin. So sob disagrees with the filter, and those pieces lose the comparison against do_h. The fix is to drop lsobramin from the sob test and keep only hpedaco - Altura >= 0. I leave do_h, the turned fit, unchanged, because it keeps the lsobramin requirement. I won't relax both, since only the upright case is covered by the filter. When sob and do_h are equal, neither branch runs and idx stays -1. That still holds.

Related spots need the same care. In the whole-sheet selection, the maxa branch should look for the tallest Altura, not the largest area. VerificaEncaixes on the full sheet should also accept pieces that may turn and only fit turned. The SobrasDoPlanoSaoUsadas test needs piece sizes that leave slightly less than the minimum offcut. It should then check for 2 MDF sheets and 1 MDP sheet.